Several test classes build their scene objects the same way: an inactive root, children added under it, then the root switched on and one short frame run so the components start together, as they would in a loaded scene. MetaTests keeps this as its own private helpers, while RewardTests and MissionTests spell it out by hand in each test. That is repeated boilerplate, and the copies can drift apart. All test classes should share one way to build and wake such a root.

MetaTests has two private static helpers. Root() returns Scenes.Obj("Root", null, 0, 0, 0, false). Wake(root) calls SetActive(true) and then EngineHost.Frame(0.02f). In RewardTests, three tests do the same thing by hand. MoneyCounterCountsUpToTheNewBalance, RewardCopiesFlyToTheMarkerOrFadeInPlaceAndItemsPopWithParticles and TextCountsUpAndDownInBothModesAndEnds each create an inactive object named "Hud" or "Ui" with Scenes.Obj(..., active: false), then activate it and step one 0.02 s frame. MissionTests' party test does the same with an object named "Party". Every copy repeats the intent, "build while asleep, then wake together", and nothing ties the copies to each other.

I'm moving Root and Wake into the GameTest base class as protected static members. I'll add a short comment saying they mimic a scene being loaded. Then I'll delete the private copies in MetaTests. I prefer this to making a public static helper in Scenes, because Wake also advances EngineHost by a frame. That makes it part of the test harness, not scene construction, and every one of these classes already derives from GameTest.

The one change in behaviour is the root's name, which becomes "Root" instead of "Hud", "Ui" or "Party". The name is probably not checked anywhere in these tests, since they look things up by reference and not by name. That is worth a quick search, along with any Find calls that might depend on it. The existing assertions stay as they are. For example, the money label still has to read "40" right after the wake, which pins down that components start during that single frame.